A player who has unlocked levels but has never saved any settings (a fresh configuration) should still see the level-selection entry enabled on the main menu. Nothing currently guards this case. A regression here would lock returning players out of their progress on first launch, so the behaviour needs a test.

The level tests already check which levels become active after initialization for different profiles, through the ActiveAfterInit helper. They do not check what MainMenuScreen shows when Settings.Instance.Configuration is null, which is the state before anything has been saved. The menu probably reads settings while it builds its entries, so a null configuration could end up disabling the level entry or breaking it. Only this test file changes, so I am pinning down behaviour that already exists rather than fixing code.

I reuse ActiveAfterInit with a profile whose CurrentLevelId is LevelEnum.town2, so some levels are unlocked. Then I set the configuration to null and set PersistedBetweenLevels.Instance.ShowedFbNotification to false, so the run does not depend on state left behind by other tests. Next I build MainMenuScreen with the existing _screenManager and false, and assert that MenuEntries[2].IsActive is true. I take index 2 to be the level-selection entry, and that still needs a check against the menu's entry order. The test needs a using for MideRo.Screens.